The logic view host keeps listening to building-part status changes and workspace active-view changes after it is taken off screen. A closed host stays in memory and its handlers keep firing. It can also miss or double-handle notifications when it is shown again. The host should react to these notifications only while it is loaded, pick them up again when it is reloaded, and be collectable once it is gone.

Today the constructor hooks `WorkspaceService<UIElement>.Current.ActiveViewChanged` and `mLogicNodeView.SelectionChanged`, and nothing ever unhooks them. `StatusChanged_EventHandler` is probably attached to `BuildingPartHelper.StatusChanged` somewhere else in this class; I should check where. Both the workspace service and the helper look long-lived, and the helper's event is probably static. That means they hold the host alive and keep calling into it after it leaves the visual tree. `SelectionChanged` lives on a child view that dies with the host, so I leave that subscription alone. The fix is to tie the external subscriptions to the host's lifetime: attach on `Loaded`, detach on `Unloaded`. A finalizer or a Dispose call would not work here, because the subscriptions themselves prevent collection, and nothing calls Dispose on a WPF element.

`Loaded` can fire more than once, for example on a re-parent or a tab switch. The constructor's own `ActiveViewChanged` subscription is still there too. So on load I remove each handler before adding it. Delegates compare by target and method, so removing an absent handler does nothing, and there is never a double subscription. I also need to look at wherever `StatusChanged` is hooked today, so it isn't attached twice and isn't re-added somewhere load/unload doesn't control. A test should load, unload and reload the host, raise both events, and check that each handler runs exactly once while loaded and never after unload. It should also check that an unloaded host can be garbage collected.